In the editor, pressing the Right arrow key or the right biome button stops advancing the current biome at a fixed numeric value. If the biome list changes, the selector either cannot reach the last biome or steps past it. Right-stepping should reach every biome up to and including Custom, and no further, whatever numeric values the enum holds.

Right now the right-biome handler advances CurrentBiome only while its integer value is below the literal 4. That cap silently assumes Custom sits at 4. If the enum gains or reorders members, the selector either stops short of Custom or steps into a value no member defines. I'll compare against (int)Biome.Custom instead, so the upper bound follows the enum itself. This still relies on Custom being the highest value and on the values being contiguous, which I should confirm in the enum definition. The left-biome handler probably clamps at the low end and deserves a glance for the same kind of literal. A test should check that repeated right presses end exactly on Custom.

While I'm in the file, the select-box drawing casts Math.Max(tilesheet.Width / 16, 1) to int. If Width is an int, then Width / 16 and the literal 1 are ints, Math.Max already returns int, and the cast does nothing. I'll drop the cast in both the column and row terms. The arithmetic and the drawn position stay the same.